When a customer answers a poll, the stored customer-poll-answer row is not linked to the poll that was answered. Later lookups by poll, such as recording the follow-up score and comment, cannot find it. The saved record should carry the poll's ID.

In the submit-answer path, after finding the poll (`res`), the code builds a `TBL_CustomerPollAnswer` with `ID = res.ID`. So the poll's ID lands in the row's own key instead of its `PollID` column, and `PollID` stays unset. Anything that later looks up the answer row by poll and customer, probably including `CustomerPollAnswer`, then misses it or fails. The fix is to set `PollID = res.ID` and leave the key alone. I'm not adding a separate lookup or trying to patch the row afterwards, because the wrong field is the whole bug. A different file has a doc comment on `GetQuestionById` that says "unmoved" options where "active" is meant, and I'll correct it as well.

The existing test already submits an answer and then calls `CustomerPollAnswer` with `PollID = 1`, `BS1 = "5"` and comment "ok". It only checks the returned flag, though, so it does not prove the row is linked. I'll open a context and assert that there is exactly one `TBL_CustomerPollAnswer` row and that it reads as `PollID` 1, `done` true and `BS1` "5". That shows a single row was created for the right poll and that the follow-up call updated that same row rather than adding a new one.